The GUI scripts don't compile because they import GUIModel as if it were a namespace. One drum button also ignores touch input: pressing or lifting a finger never triggers its press or release handling. Both need fixing so the GUI builds and the button responds to touch.

Several scripts, including this one, have `using Torvotor.TorvotorGUI.GUIModel;`. Elsewhere in the project the enum is reached as `GUIModel.GuiActions`, so GUIModel is a type, not a namespace, and a plain using directive for a type is a compile error. I could qualify every use as `GUIModel.GuiActions`, but switching each file to `using static Torvotor.TorvotorGUI.GUIModel` brings the nested types into scope and leaves existing unqualified references working. That is a one-line change per file, applied the same way across all the GUI files that have the bad import.

This button already has PressButton and ReleaseButton, and ReleaseButton's body is empty today, but nothing connects them to touch. I will override the base class's TouchDown and TouchUp, which take a TouchScript ITouchHit2D. Each override calls base first so the inherited touch handling still runs, then calls the matching method. I still need to check that those base methods are virtual with that exact signature. I also need to see what the base does when a touch is lifted outside the collider, because that decides whether ReleaseButton always runs after a press. A test should confirm the project compiles, that touch down calls PressButton once after the base logic, and that touch up calls ReleaseButton.